The chase camera's stagger vignette gets its desaturation wrong. When a car is staggered, the desaturation does not move toward the stagger desaturate setting that designers tune. When the stagger ends, it does not return to the camera's own starting desaturation. In both cases it drifts toward the blur value, so the two look coupled and the tuning has no effect. Desaturation should follow its own setting during a stagger and settle back to the authored value afterwards, the way blur, smoothness and roundness already do. Separately, the camera's intro animator parameters also need to be driven correctly.

In the per-frame vignette update, each property follows the same pattern: a desired value starts from a default captured in Start when cameraAberrations is present, a stagger overrides it from TrailsSettings.chaseCamera, and the current value is lerped toward it at its own speed. Desaturate breaks this pattern. Start never captures a default for it, and the stagger branch never picks up a target for it. The lerp for cameraAberrations.vignette.desaturate uses desiredBlur as its target while using staggerVignetteDesaturateSpeed as its rate. That is a copy-paste slip. Desaturation ends up tracking blur in both states, and staggerVignetteDesaturate is never read here.

I'll fix it by completing the pattern rather than special-casing it. I'll add a vignetteDefaultDesaturate field captured next to the other defaults in Start, and a desiredDesaturate local that starts from that default. It is overridden by staggerVignetteDesaturate while isStaggered, and it becomes the lerp target. I could instead hardcode zero as the resting value, but capturing the authored value keeps any per-camera setup intact. An edge case: if cameraAberrations is missing, the default stays at 0, but the lerp is also guarded by cameraAberrations, so nothing reads it. I still need to check that staggerVignetteDesaturate really exists in the chase camera settings with a sensible value.

In Awake I'll also compute introSpeedHash and playIntroHash with Animator.StringToHash for "IntroSpeed" and "PlayIntro". Those fields are probably used elsewhere to drive the intro animator, and without the hashes they would likely stay zero and address no parameter. The countdown panel gets the same treatment for its own hashes. A test should stagger a car and check that desaturation moves toward the stagger desaturate value rather than the blur value. It should then check that, after the stagger ends, desaturation returns toward the captured default. An intro test should confirm the animator actually receives the parameters.